Choosing a target database in the DX Import Comments wizard creates a new working copy. The app does not record that this copy still needs its table structure updated, so the later step that adds the Notes_Data column can skip it. Selecting a database should mark the structure as needing change.

When Next is clicked on the database-selection page, frmIMP_SelectDataBase copies gsIMP_Path to gsTemp_Path when it has to. It then sets gsIMP_Filename and refreshes the main form title through AppGeneral2.SetMainFormText. Nothing records that this fresh working copy is missing the column that 014's step 8 adds, so the structure-change flag can keep a stale value from earlier. I will set AppGeneral.IsTableStructureNeedsChange to True right after the filename is assigned. That keeps it inside the same Try, where the copy has already happened. If the copy throws, the flag stays unchanged and the MsgBox path runs as it does now.

The existing test drives the handler with a target file that is not an Access database. It still expects NotImplementedException, along with the filename, title and gbIMP_SelectedDatabase assertions. I will assert that the flag is False before the call and True after, so the test pins down that the flag is set by this step and not by earlier setup. Test setup probably needs to reset the flag. I am also adding goDA_Queries initialisation in AppGeneral next to the other main-form setup. I still need to check whether the test relies on it.